The form that lists all limit requests still refers to status and message-code names that the shared definitions no longer use. Other screens now speak one vocabulary (Pending, Approved, PartlyApproved, Rejected for request status, and a single name for the view-cheque-image request), but this form still uses the old prefixed spellings, so the project does not build cleanly. Bring the form in line so it compiles, still colours approved, partly approved and rejected rows, still filters rows by the status checkboxes, and still sends the cheque image request under the right code.

The form touches the shared enums in three kinds of places. When a user asks to see a cheque image, it builds a ViewChqImageReq from the row's ReqID and hands it to SendData2Server along with a message code; this happens in two handlers. Three routines colour a row by comparing a request's Status against eStatus members: PopulateParamGrid, PopulateParamGrid1, and the update handler that restyles matching rows in both cfgViewAllLimit and cfgSingleClient. The status filter loop shows or hides each row by comparing the cell text with the enum member's ToString for the four statuses the checkboxes cover.

All of these use names like eStatus.eApproved, eStatus.ePartlyApproved, eStatus.eRejected, eStatus.ePending and MessageCodes.eMessageCodes_ViewCheckImageRequest. Other forms already use eStatus.Pending, eStatus.PartlyApproved, eStatus.Rejected and MessageCodes.ImageView, and frmLimitStationForHo used to send its cheque image request as MCViewChqImageRequest. So the project is settling on one set of names, and this form is probably among the last still using the older spellings. The fix is to rename each reference to its counterpart and leave the logic alone. Keeping old names as aliases in the enums would keep duplicate members around, and two spellings of the same status would make the ToString comparisons unreliable.

The filter needs care because it compares strings, not values. A row stays visible only if its Status cell equals a member's ToString and the matching checkbox is set, and the comment says PopulateParamGrid writes the enum name into that cell. Once the members are renamed, the written text becomes "Approved" instead of "eApproved", and the comparison in the filter changes the same way, so the two still match as long as both go through the same enum. If anything else writes literal status text into that column, or saves the old names somewhere, it would stop matching. I should search for that. As the comment says, a row whose status is none of the four stays hidden.

The numeric values matter more than the names. stReqLimit.Status and stLimitReq.status come from the server, and the message code decides how the server reads the packet. The rename is only safe if eStatus.Approved, PartlyApproved and Rejected keep the same underlying values as the old members, and if MessageCodes.ImageView has the value the server expects for a cheque image request. I still need to check the enum definitions to confirm this. I also need to check that eStatus.Pending really means what ePending meant in this form. frmLimitStation now sets a new request to Pending where it used to use eReqNew, so Pending may be covering what used to be two states.

Nothing else in this form needs to change. The style lookups by name ("Approved", "PartlyApproved", "Rejected") refer to grid style keys, not enum names, so they stay as they are. So do the segment branches that pick the FNO or cash M2M values, and the AppM2M, AppMargin and MarginValue assignments. The companion edits elsewhere (frmIndLimitReq, frmLimitStation, frmLimitStationForHo, the auto-update download) follow the same renaming. I need to search the whole project for any remaining prefixed names before it will build.

A test should check that rows for approved, partly approved and rejected requests get the right style in both grids after an update arrives. It should check that each of the four filter checkboxes shows exactly the rows with that status and hides everything else. It should also check that asking to view a cheque image sends a ViewChqImageReq carrying the ReqID under the code the server accepts. For each status, comparing the value received from the server with the enum member would catch any change in the underlying numbers.